On startup the page can begin its main work before its own initialisation has finished. The reload and navigation then run against a half-prepared page, and startup misbehaves. The main startup flow should only begin once initialisation is complete, so that startup is reliable.

Right now the constructor builds the activity indicator and then calls Init() and throws away the result. Init is asynchronous, so nothing waits for it. trdMain is an async void that goes straight into GlobalFunc.ReloadPublicStaticVar and then navigates based on GlobalVar.StartUp.startUpPageUrl. Depending on timing, it can run while Init is still partway through. That is a race. The cure is to keep the Task that Init returns in a field and await it at the top of trdMain.

I don't want to make the constructor block on Init, because waiting synchronously on the UI thread risks deadlock. Awaiting the stored Task is cheap and keeps everything asynchronous. One case to watch: if Init faults, the await in trdMain will rethrow inside an async void, so exceptions need a look. I also need to confirm that trdMain can never run before the constructor has assigned initDone, since awaiting null would throw. A test should check that the reload and navigation steps only start after Init completes.